Rewarded ads around shared maps do not lead anywhere sensible. When a player with one heart left presses Play on a map in the map store, the ad runs and grants hearts, but the shared play never starts. When a replay ad in a shared play is skipped or fails, the player is left in the result window. A finished store ad should start the play. A skipped or failed replay ad should return the player to the store.

Today the ad result callback in LoadAds handles only the MAP_SHARE scene. If the game is over there, it resets Time.timeScale and calls GotoMapStore(GameMode.SHARE_PLAY). If the result is Finished, it sends ReplayProcess to the result popup. A store ad that finishes in MAP_STORE gets its +3 hearts and nothing more, so the player is left on the store panel. A replay ad that is skipped or fails while the game is not over matches neither branch, so nothing happens. I am adding a MAP_STORE branch. On Finished it sends ShareMapPlayProcess to the store's Buttons object, in the same way the stage map starts its stage after an ad. The fallback becomes "game over, or not finished" and goes back to the store. Only a finished replay reaches ReplayProcess. On the way back I also deactivate the Camera under UI Root_Top, which is probably still showing over the store. That fallback no longer checks for MAP_SHARE, so I still need to confirm that no other scene reaches this callback.

The test runs both paths in the editor harness. In the first, it starts with one saved heart and the ad finishes. It expects the "rewardedVideoZone: Finished" log, currScene MAP_SHARE, a heart count of 4, the store panel inactive, and the result title "Game Clear !". In the second, the ad is skipped on Replay. It expects the "Skipped" log, currScene MAP_STORE, and the store panel active again.